Message header lookups fail when a key's casing differs from how it was stored. Some code writes headers such as "FileName" in the HeaderKeys style, while other code reads or writes "FILENAME" in upper case. Filters then miss values that are present. Header keys should match regardless of case.

ExchangeHeader derives from Dictionary<string, string>. Both constructors use the default comparer, so keys are compared by exact case, as the summary comment says. The code mixes two spellings. Setters go through the HeaderKeys names, for example SetValue(HeaderKeys.FileName), while other paths use upper-case literals such as "KVTNUM", "FINKVT" and "FILENAME". A value written one way is not found the other way. That is why mail filters like the bank-package or RTF receipt filters can miss a file name or a receipt number.

I could normalise every key at every call site. The simpler and more complete fix is to give both constructors StringComparer.OrdinalIgnoreCase, and that includes the copy constructor, which would otherwise fall back to the default comparer. Ordinal keeps the comparison culture-free. One edge case: copying a dictionary that already holds two keys differing only by case now throws. That is probably acceptable, but worth a look. Serialized instances may need checking too, since the comparer is part of the dictionary's saved state. I also update the summary comment. Tests should set a value under one casing and read it under the other, including through the copy constructor.